Bushes along a ground strip are placed wrongly. After the first bush, each position drifts further right than intended, so the spacing is off and the row may end too early. Bush size and height also do not match: a bush can be scaled large but barely lifted, or small but raised high, so some float or sink. Bushes should be evenly spaced across the strip and lifted in line with their size.

In the placement loop, `spawnX` is built as `xleft + currX`, nudged by a random step offset, and then written back into `currX`. That turns `currX` from an offset into an absolute x. On the next pass `xleft` is added a second time, so each position after the first is pushed right by one more `xleft` than the one before. The stop test is meant to compare `currX` against the group width, and it probably ends the row early once `currX` holds an absolute value. I keep `currX` as an offset by storing `spawnX - xleft`. The alternative would be to track absolute x throughout and change the start value and the stop test to match. Storing the offset changes one line, and the existing comparison then stays correct. The random offset can be negative, so successive positions may overlap slightly, but that jitter is intended.

For the bushes, `randGrowth` is drawn from 1 to `MAX_BUSH_GROWTH` and drives the upward shift of 15 units per unit over one. The scale, however, uses a separate `Random.Range(1.0f, 2.0f)`. I scale by `randGrowth` so the lift follows the actual size. This also means the scale now reaches `MAX_BUSH_GROWTH` and no longer stops at 2. I update both comments to describe the corrected behaviour. A test should check that positions stay within `xleft` plus the group width, and that the lift equals 15·(scale factor−1).